The non-interrupting playback method in SoundManager is named PlayPlayNoInterruptInternal. The doubled word is a typo that makes it awkward to read and search for, and it no longer matches its neighbours such as PlaySoundInternal. It should be renamed to follow the same pattern, with playback behaviour unchanged.

The instance method PlayPlayNoInterruptInternal plays a named clip alongside whatever is already running. It only plays when m_SoundList has the key and that source is not already playing, and it never adds the clip to the tracked list. The static wrapper PlayNoInterrupt forwards to it through m_Instance. The only problem is the doubled "Play" in the name. I'm renaming it to PlayNoInterruptInternal so it pairs with its static wrapper the same way PlaySoundInternal sits behind its caller. The body and the comment stay exactly as they are.

The method is public, so other scripts could call the old name directly. I still need to search the project for references and update them, or they will fail to compile. Callers that go through PlayNoInterrupt are unaffected. The rename in ScoreDisplay of m_bIntroPlayed to m_bSceneLoaded is the same kind of naming cleanup. That flag only guards against a second LoadScene call, so its old name was misleading. There is no behaviour to test beyond the project compiling and PlayNoInterrupt still playing a clip that is not already playing.